When an action has no inputs connected but its switch mode is serial or parallel, init code generation still emits a ReStart for an event list that does not exist. The generated Bralatix code then refers to an undeclared list. An action with no inputs should produce no ReStart at init.

Right now GenerateAddInitBralatix_Function goes into the ReStart path when InputCount == 1, or when switchMode.Text is "serialMode" or "parallelMode". The mode test does not depend on the input count. So an action with zero inputs in serial or parallel mode still reaches the HelperIsConnectedWithTimeSwitch branch and references the event list at init. With no inputs there is no event list, so that reference points at nothing.

I will put an InputCount > 0 check in front of the existing condition and extend the doc comment to cover this case. I considered handling it inside the time-switch branch or by declaring an empty list, but gating the whole block is simpler. It also matches the guard the sibling action classes are getting. One of those siblings also checks OutputCount. Whether this class's event list depends on outputs still needs a look.

Tests should pin down these cases:
- zero inputs in serial or parallel mode produces no ReStart;
- one input produces it;
- several inputs in toggle mode produce none;
- several inputs in serial mode produce it.